The remote simulation-unit interface misleads its readers. Its summary says every member may raise six IDL exceptions, but the members declare five. Three parameters are misnamed. The name-based setter and getter for input and output parameters take a string name through a parameter called as if it were an input index. The report-name lookup calls its index an output parameter index, although it counts reports. Comments currently explain these mismatches instead of fixing them. Please make the summary and the parameter names say what the methods actually take, so callers can trust the contract as written.

The interface summary promises six IDL exceptions per member. Every member I look at carries the same five ThrowsIdlException attributes: EFluentGenericError, EYesNoQuestion, EReadUnquotedString, EReadQGenericQuestion and EMenuGetQuestion. A caller who reads the summary will look for a sixth exception type that never gets declared, so the count has to become five. The rest of that sentence, about handling them on any call and not only on calculate or load, is still correct and stays.

The parameter names come from copying between neighbouring members. setInputParameterValueByName and getOutputParameterValueByName both take a string called p_lInputParameterIndex, and getReportNameByIndex takes lOutputParameterIndex. Someone noticed this before and added summary comments saying "despite its parameter name" or "whatever its name says". Those comments work around the problem without fixing it. Since IDE hints and generated docs show parameter names, I would rather correct the names and drop the explanatory comments, because the corrected names say everything the comments did.

For the new names I follow the prefixes already used in this interface. p_l marks an integer and p_lf a float, so a string name gets p_sz: p_szInputParameterName and p_szOutputParameterName. getReportNameByIndex already has no p_ prefix. I keep it that way and call the parameter lReportIndex, which also makes clear that it runs over reports, bounded by getNrReports. I am not renaming any operations. FromIdlName pins the IDL operation names, and over IIOP the arguments go by position, so renaming parameters should not change anything on the wire.

The real risk is on the C# side. Any caller that passes these arguments by name, for example p_lInputParameterIndex: someName, stops compiling. I need to search for named-argument uses and update them. Classes that implement this interface can keep their old parameter names and still compile. For consistency I probably want to rename them too, and I need to check whether a servant or proxy implementation exists that should follow. Any generated documentation or IDL-derived comments that repeat the old names also deserve a look.

A reflection-based test fits well here. It can assert that each of the three methods has the intended parameter name and type: a string for the two by-name methods and an int for the report index. A second test can check that every member of the interface declares exactly the same five exception types, so the summary's count cannot silently drift from the attributes again. I do not expect any runtime behaviour to change, so existing remote-call tests should pass unchanged.